FillDefaultValues in this Outils class checks for the bank defaults with the older Assertion.Check call and a hand-written message string. It should use the kernel's standard assertion helper, as other code does, and bring in the UbiString helper alias.

Today FillDefaultValues calls Assertion.Check with the condition ModelParameters.ValeursDefaut.Instance.Banque != null and a literal message that just repeats the condition. It then reads IdPays from that bank through GetIdPays(MainManager). The guard matters because without a bank the next line would dereference null. The wanted outcome is a single assertion style across the code, so I'm switching to UbiCore.Assert with the same condition and dropping the redundant message text. I keep the check where it is, right before the dereference, rather than turning it into an explicit exception or a silent fallback. The existing comment already states that the bank defaults must exist.

I'm also adding a using alias that maps UbiString to Valdera.Kernel.Core.Helper.UbiString, the same alias another file gets. It probably supports other helper calls or future edits. I should check that the alias clashes with no existing UbiString in scope. A test should confirm that with a bank configured, IdPays is still filled in, and that a missing bank still trips the assertion.